When someone adds a needle parameter item and any field is empty or holds text that is not a number, the add action fails outright. The user gets no clear message and loses their place in the form. The SD field accepts any non-space text, so this is easy to trigger. Invalid input should produce a plain error message. The parameter entry form should stay visible so the values can be corrected, and no item should be added until every field parses.

The add handler first makes NeedleLengthSetGrid visible again so the next item starts with a length entry. It then builds a NeedleParamsSetDataItem by calling double.Parse, using the current culture, on each textbox in turn. If any of those parses fails, the exception leaves the handler, so AddItemAction is never called, and the failure probably surfaces as an unhandled exception. By then the grid has already been switched to visible, so the length overlay covers the fields the user needs to fix. SDTextbox has no character filter, which makes a bad value there especially likely.

I'll wrap the whole block of parses in one try/catch for FormatException. I'd rather do that than convert each field to TryParse. The user only needs to know that something is wrong, so one guard keeps the assignments unchanged and avoids repeating a check per field. In the catch I collapse NeedleLengthSetGrid, which undoes the earlier Visible assignment so the parameter fields stay reachable, then show the message "参数设置有错误" and return before AddItemAction is invoked. A failed parse may leave the item partly filled, but that item is thrown away, so nothing leaks out.

Empty text makes double.Parse throw FormatException, so the empty-field case is covered. Out-of-range input may raise a different exception on some runtimes, which still needs a look. A test should enter a non-numeric value in SDTextbox and in one other field and check three things: the message appears, AddItemAction is not invoked, and the grid ends up collapsed. It should also check that fully valid input still invokes AddItemAction exactly once with the parsed values and the "{0}mm" display text.